HoleAlleFuerFilterUndSortierung appends the caller's sort string verbatim after ORDER BY, so any text at all ends up in the query. A sort string should only be accepted when it is a plain list of column names, each optionally ASC or DESC. Anything else should be rejected with a clear error before the database is queried.

Today, when `sortierung` is non-empty, the method builds `_SqlSelectAlle + " ORDER BY " + sortierung` and passes it to `_HoleAlleFuerFilter`. ORDER BY cannot take a parameter, so the sort text is pasted into the SQL as it is. A malformed value either fails deep inside the server or changes the statement in ways nobody intended. The filter criteria are handled separately and are not affected.

I considered checking against a fixed list of known column names. That list would have to be kept in step with `_SqlSelectAlle`, though. A pattern check is simpler and covers what callers actually send: comma-separated word identifiers, each with an optional ASC or DESC, ignoring case and extra whitespace. A value that fails the check throws an ArgumentException naming `sortierung`. A null or empty value still means no ORDER BY at all.

One edge case: qualified or bracketed names such as `a.col` or `[col]` will now be rejected. The callers probably need a look to confirm none of them send those.

Tests should pin down that "col DESC, col2 asc" passes and that input containing a semicolon, a parenthesis or a dot throws.